Batch deletes can quietly lose work. When the rows left over at the end exactly fill a batch, that last batch is never sent. A failure mid-delete is only written to the console, so callers think the delete succeeded. The AccountType filter also reads the request instead of the value being filtered. Deletes should finish fully or fail visibly, and the filter should use the right value.

In the batch delete, the leftover batch is sent only when `num > 1 && num < BatchSize`. If `num` equals `BatchSize` at that point, which the upper bound plainly excludes, the written items never reach `SendBatch`, and those rows are silently dropped. The comment already says that `num` of 1 means nothing is pending, so `num > 1` alone is the right guard. Then the catch block writes the exception and swallows it, and the caller gets back whatever rows were collected as if all went well. I will rethrow after logging, keeping the console output, and update both comments that describe the catch. Callers of this path probably need a look, since they may now see exceptions they never saw before.

Separately, the AccountType branch builds its filter from `Request.xf(column.k)` while the other columns use the value in hand. I will pass `value.nO()` instead, assuming that is the same conversion used elsewhere. Tests should cover a delete whose remainder exactly fills a batch, confirm that a failing batch raises, and check an AccountType filter whose value differs from the raw request.